When a player renames themselves from the account panel after signing in, the name they chose is lost at the next start. The cached profile for the saved sign-in type brings back the provider's name instead. The chosen name should persist across restarts and take precedence over the cached profile.

At startup the code switches on AuthType and restores the cached user info for VK, Game Center and the other providers. NONE restores nothing. Restoring that cached profile sets UserName to whatever the provider reported. The rename from RenameBtn probably lands in PlayerPrefs under "player_name", but nothing at startup reads it back, so the provider's name wins every time. I'll read "player_name" before the switch and, once the cached profile has been applied, overwrite UserName only when the stored string is non-empty. An empty value leaves the provider's name in place, which also covers the case where no rename ever happened. I'm doing it after the switch and not inside each case so that one override works for every auth type, including NONE. I still need to confirm that the rename handler actually writes that key and sends the new name to the backend.

The test should sign in with Play Games, rename, then start again in the same data folder. It should check that the renamed value is shown and kept, and that the backend holds it.